When a common screen UI task is closed without a return action, it just pauses and leaves the player with nothing active. Closing such a screen should bring the player back to the main scene, so a screen opened without a caller never strands the UI.

Right now the close handler in CommonScreenUITask pauses the task and then calls _returnAction only if one is set. If nobody gave a return action, the screen simply pauses and nothing takes over, which leaves an empty state. The doc comment says confirm does the same as close unless a subclass overrides it, so that path is probably affected too, though I should check how OnConfirmButtonClick reaches this code.

The base class already has OnUIMainUIButtonClick, which resumes the main scene, so when _returnAction is null I call that and return instead of inventing another way back. I should still look at whether OnUIMainUIButtonClick pauses this task itself; if it doesn't, the screen could stay up behind the main UI. When a return action exists, the behaviour stays pause-then-invoke, with the null check no longer needed. I'll update the summary comment. A test should check that closing with no return action lands in the main scene and closing with one still calls it once.